When a user taps the tab that is already selected, nothing happens: the view model ignores a SelectedTabIndex assignment equal to its current value. Re-selecting the same tab should still notify listeners, so that any logic reacting to tab selection runs again.

The base view model exposes SelectedTabIndex as a property with an explicit getter over _selectedTabIndex. The PropertyChanged weaving in this project probably injects an equality check, so assigning the index that is already set returns early and raises no PropertyChanged event. That is why re-selecting the current tab does nothing: bindings and handlers that depend on the notification never hear about it. I could drop the weaver's check by hand-writing the setter with an unconditional raise, but the attribute PropertyChanged.DoNotCheckEquality is the narrowest fix. It turns off only the equality guard for this one property and leaves the rest of the weaving as it is.

The side effect is that every assignment now notifies, including ones that make no real change. Anything subscribed to SelectedTabIndex still needs a look to make sure a repeated notification does no harm, for example by reloading data twice. A test should set SelectedTabIndex to its current value and check that PropertyChanged fires for it.